A window's display or caller can already ask how many people are still waiting at a window, looked up by window number. It cannot ask how many people that window has already served today. Operators want to see today's served count per window alongside the waiting count.

The MySQL provider already has QueueRecordService_GetWaitPersionByWinNumber, which counts waiting rows for a window number. There is no matching count over queuerecordhis, the history table where served records land. So I need a new abstract member on the base provider and an implementation here. I also need a static wrapper in the helper class that opens an ObjectProxy the same way the waiting-count wrapper does.

I follow the existing pattern: one scalar query, ? parameters made by replacing @, and the same conn and trans. The query returns -1 when no queuewin row has that WinNumber, so callers can tell an unknown window apart from one that has served nobody (0). "Today" means TO_DAYS(CreateTime)=TO_DAYS(NOW()), so it uses the database server's clock. If WinNumber is duplicated, limit 1 picks one WinID arbitrarily. Other providers probably need this abstract member implemented as well. Tests should cover an unknown number returning -1, a window with no rows today returning 0, and yesterday's rows being excluded from the count.